Every time gameplay code assigns a plain bool or int to `startCountingTime` or `progress`, it has to wrap the value in an explicit `(BoolEnc)` or `(IntEnc)` cast. This clutters tap handlers and level scoring and timing code. Writing the plain value directly should be enough, with the same behaviour as today.

Today `HoldInCircle` sets `level.startCountingTime` to `(BoolEnc)true` when the time task starts or the touch moves, and to `(BoolEnc)false` on `OnMoveToBad` and `OnRelease`. `TapHideCircle` and `Level` do the same, and `Level` also casts ints into `IntEnc` for `progress` in setup, `AddScore` and `AddTime`. The casts add nothing to the logic. They only exist because the wrapper types have to be converted to explicitly. Reads still go through `progress.GetValue()`, and that stays as it is.

I will make the wrappers accept plain values implicitly and drop the casts at each call site. Keeping the casts, or adding setter helpers on `Level`, would leave the noise in place. For `progress += v` to compile, an int has to combine with an `IntEnc`. I still need to check how `+` is defined on that type. Other callers probably carry the same casts and need the same cleanup. A test should confirm that `AddTime` still clamps a negative total to 0 and that `AddScore` accumulates as before.